Deselecting everything in the NPC realm view can hang the game. The loop that clears the selected tiles only makes progress when the first selected item is a Building. If anything else sits at the front, it spins forever. Clearing the selection must always finish, whatever the selected items are.

Inside the AreTilesSelected branch, the loop runs while selectedTileItems.Count is above zero and looks only at element 0. When that item is a Building it calls DeselectBuilding, which by the old comment removes it from the list. Any other TileItem is left in place, so the count never drops and the loop never ends. The old comment does not say removal happens only for a "live" Building, but a stale Building could probably stall the loop too. I still need to check DeselectBuilding to confirm that.

I don't want to depend on every type-specific deselect path removing its entry. So I record the count before each pass. If the count hasn't changed afterwards, I remove index 0 directly. That keeps Building cleanup as it is and still guarantees progress in every case. Tests should cover a selection made up only of non-Building items, a mix of types, and a Building that DeselectBuilding does not remove. Each should end with an empty list and no hang.